The prefixing logger wrapper does not pass events from its inner logger on to its own subscribers. Handlers attached to the wrapper after it is built never fire, and warnings are never forwarded at all. Subscribers to the wrapper should receive every log level from the inner logger, whenever they subscribe.

In the constructor, the wrapper attaches its own OnDebug, OnError, OnFatal, OnInfo and OnTrace events directly to the inner logger's events. That copies whatever delegate each wrapper event holds at that moment. Right after the prefix is set up, that is almost certainly null, so nothing is attached. Any handler added to the wrapper later is never reached. OnWarn is not wired up at all, which the existing comment admits. So wrapper subscribers probably get nothing from the inner logger.

I'll attach a small lambda for each level instead, including OnWarn. Each one reads the wrapper's event when the inner logger raises and invokes it with ?. so that having no subscriber is harmless. It passes the message and exception through unchanged. The trade-off is that these lambdas can't be detached later, which should be fine since they live as long as the wrapper. I still need to check that the wrapper declares an OnWarn event of the same handler type. A test should subscribe to the wrapper after construction, raise each level (warn especially) on the inner logger, and check the handler gets the same message and exception.